Scene tests cannot yet exercise code paths that load online settings: to do so, a test would need a profile that points at a reachable settings document holding chosen variables, such as per-provider CPM values for billboard mediation. Today every test would have to build that XML, write it somewhere and clean it up by hand. The shared test base should make this a one-line setup and leave nothing behind afterwards.

The SceneTest base already redirects Console output into a StringWriter, tracks the objects it creates, and in Dispose restores XR flags, the application version and the console. It offers no way to serve a file to the code under test. The billboard mediation tests I am writing need CxApi.Init to fetch online settings with variables like cx_anzu_cpm and cx_omnivirt_cpm. So each test instance gets its own temporary directory, created with Directory.CreateTempSubdirectory, and Dispose deletes it recursively. Per-instance folders keep xUnit's parallel test classes from clashing over one fixed settings.xml. A small helper writes a file into that folder and returns its absolute file URI. I use a file URI rather than a local server because it needs no network setup, though I still need to confirm the settings loader reads file URLs.

On top of that helper, I add a builder that takes space-separated "name=value" words and returns a BuildProfile named "main" with onlineSettings on and onlineSettingsURL set. Extra XML after the variables block can be passed in too. Empty entries are dropped, so an empty string yields an empty variables element, which the Theory case with "" depends on. Values are not escaped, so they must stay plain. Tests should pin down that the fetched CPMs change the order in which providers are tried, and that mediation waits for the settings to arrive before starting.